On the character panel, the magic treasure (fabao) tab and the rank tab are found in the panel's tag arrays through eTagType_Main, a shared tag enum. Nothing ties that enum to the order the panel lays out its own tabs in. Both tabs should be found by an index that always matches the panel's tab order, so the right tab and sub-view show or hide as the player's equipment and rank state change.

Today the fabao check shows or hides mMainTagSprites at eTagType_Main.TagType_MagicWeapon and builds or rebinds MagicWeaponPanel on mSubUI at that same slot. IfRankOpen reads whether the sprite at eTagType_Main.TagType_Rank is active and, if it is hidden, moves clothObj and designationObj up one slot. Those arrays are filled in the panel's own tab order, which is CharacterPanel.CharacterTagType. eTagType_Main is a separate enum, and I can't rely on its values matching that order. It may not even be usable from here, so this still needs a look. If a value drifts, the wrong tab toggles, or the fabao panel binds to the wrong root.

I'll add a small index enum whose values mirror CharacterTagType, with Rank at 2 and FaBao at 5, and cast it wherever these arrays are indexed. Casting CharacterTagType directly would also work. A plain array-index enum, though, makes it explicit that these are slot numbers, and it keeps the file free of the old tag enum. The mirroring has to be kept in sync by hand, so the enum's doc says the two share values. Other places in this partial class that index the tag arrays through eTagType_Main probably need the same switch. The arrays must have at least six entries.

A test should pin down three things. With a fabao equipped, the sprite at slot 5 is active and the panel binds to mSubUI[5]. Opening the panel a second time rebinds it through InitPanel instead of building a new one. With the rank tab hidden, cloth moves to thirdPos and designation to forthPos.